The security settings tree identifies its columns by bare numbers: 0 for the name, 1 for the value, 2 for the description. These numbers are scattered across the node cell lookup, the editability checks and the bold-font rules. The code is hard to read, and reordering or inserting a column would mean finding every literal and fixing it by hand. The wanted outcome is that each place refers to one shared, named definition of the columns, with behaviour left exactly as it is.

Right now the node's cell-data method returns a folder icon with the component name when a root node is asked for column 0, and an empty string for any other column. For child nodes, it switches on 0, 1 and 2 to produce the setting name (with every "SECURITY." stripped), the typed value, or the description. IsEditable allows editing only for column 1 on nodes that have a parent. OneClickEdit in another class repeats that same test, and two font-style providers bold column 1 or column 0 for nodes changed in the IDE. Nothing ties these literals together; the only clue is the comments such as "1 for value". That is the real problem. The editability rule must match OneClickEdit, and it only does so because both happen to say 1.

I plan to use named column indices on SecuritySettingsDialog: ColumnComponentKey, ColumnValue and ColumnDescription. The dialog is the class that owns the column layout, so that is where they belong. They have to be compile-time constants, because they serve as case labels in the switch. A static readonly field or an enum would need casts or would not compile there. The values must stay 0, 1 and 2 so that nothing changes. Every use site switches together: the node, OneClickEdit and both font providers. A test should check, per column, that root and child nodes return the same cell data, editability and font style as before.